The UI test helpers are fragile now that the sample profile has real M4 tests next to the placeholder ones. Pressing Start runs every test in the profile, so existing run tests would hit the meter-backed tests. Also, the settings snapshot that gets restored between tests is read from the copies beside the exe, and an aborted run can leave those changed. Tests need to run just the tests they name, read a single test's state, and always restore the settings as they were shipped.

Right now the static constructor of Ui snapshots Program.settingsFile and Program.localProfileSettingsFile by reading them where they sit, which is beside the exe. Tests rewrite those files, for example to set SaveLogs or to swap the meter port. If a run aborts before Reset, the next snapshot picks up the altered copy, and Reset keeps putting the wrong content back. I'll read the shipped copies instead, from Program.exePath plus the relative path to 002_Technolog/data, using the file name of each setting path. Data stays keyed by the original path, so Reset still writes to the place the program reads from. I'm assuming that relative path holds for the build layout, and that needs a check.

Each test class currently repeats "click btnStart, wait until it is enabled again", and RunTests then reads lblRun. Those runs execute whatever is ticked, which now includes the M4 tests. I'll add a Start helper that ticks only the named tests, or all of them if none are named, by walking testsPanel's CheckBoxes. Each box sits at Controls[0].Controls[0] and the match is on the box's Text. After ticking, Start clicks btnStart. I'll also add a WaitRunEnd with a timeout, because M4 runs are slower, and a State helper that finds a test by Name in stateLabels. The RunTests and log tests then switch to naming the four placeholders explicitly.

Tests should check that only the ticked tests change state, and that the status text matches each outcome.